When importing points, a line that fails to parse still ends up in the point list, half-filled with whatever was read before the error. If the user answers No to the protocol prompt and carries on, those broken points get processed as real ones. Only lines that parse cleanly should be loaded.

Right now NacitajBody rebuilds body on every call. It creates a Bod for each line and calls NacitajRiadok. On failure it appends a message with the line number and text to the protocol, but it still adds the Bod to body. So answering No to "Zobraziť protokol?" continues with every line, including partially populated points that carry whatever fields were parsed before the failure. The fix is to add the point only when NacitajRiadok succeeds and only log the line when it fails. I am not trying to reset or repair the partial Bod, because a half-read record is never meaningful downstream. The line counter and the Yes/No flow stay as they are, and the two comments that describe the old behaviour need rewording.

The test should compare the Cislo values of the loaded points, not just the count, so a wrong point cannot slip through with the right total. With input "1 10 20 30", "bad line", "3 11 21 31", and a trailing empty line, answering No should leave exactly points 1 and 3. The empty line probably fails to parse too, so it must not produce a point either. With No, no protocol file should be written.